In RaceManager, spawning a biker and creating a player beacon both wrap the result of Instantiate in explicit casts to Transform and RectTransform. These casts are redundant noise, and the code should read cleanly and stay type-checked without changing any runtime behaviour.

When a rider is added, RaceManager instantiates biker1Prefab and casts the result to Transform. In addUserPosition it instantiates playerBeaconPrefab and casts the result to RectTransform. Both casts are written as if Instantiate returned a plain Object. Unity's generic Instantiate<T> returns the same type as the prefab passed in. So if biker1Prefab is declared as Transform and playerBeaconPrefab as RectTransform, which is probably the case, the casts do nothing and the IDE flags them as redundant.

I'll drop the casts and let the generic overload infer the type. That way the compiler checks the types instead of a runtime cast. I'm not switching the prefab fields to GameObject or using GetComponent, because the current field types already give what's needed. I still need to confirm both field declarations: if either is typed as Object or GameObject, removing the cast won't compile. Nothing else should change. The spawned player and beacon must still be parented, positioned and assigned to gp.transform and user.beacon exactly as before.